Today, when the batter plays a lofted shot, the ball is pushed upward no matter what actually happens at the bat. The flag that reports the ball as lofted only reflects what was asked for, not what happened. A thick edge or a mistimed hit off a lofted shot still rises, and a ground shot that flies off the bat is never treated as aerial. I want the lofted status to reflect whether the ball really left the bat going up, so catches and aerial handling stay consistent with the flight.

Right now SimulateBatting reads simAux.lofted as an input. For a clean hit it adds 0.35 to dir.Z before renormalising, so any shot marked lofted gets an artificial upward tilt. That tilt ignores where the ball met the bat and how good the timing was. Edges take their own paths, and the flag is never updated from the real outcome. So whatever reads simAux.lofted afterwards, probably the fielding and catching logic, is trusting the player's intent rather than the ball's trajectory. The fix is to stop forcing the tilt and to make simAux an output instead. Once the final velocity v is set, just after ball.HitPosition, Timing and ClearTrail are assigned, I set simAux.lofted to v.Z > LOFT_SPEED, a new tunable constant of 0.5f next to the other zone constants. I also update the doc comment so it says simAux learns whether the ball went up.

I could keep the intent-driven tilt and only sync the flag, but then a lofted request would still bend the physics. A single threshold on v.Z is simpler and covers every outcome the same way: clean hits, top, bottom, inside, leading, faint and outside edges. The null check on simAux stays. A strict comparison means v.Z exactly at the threshold counts as grounded. Any code that sets lofted before the delivery still needs a look, because that value is now overwritten after contact. Tests should check three things. A hit with upward velocity above the threshold sets lofted to true. A ground-level hit clears a flag that was set beforehand. And a request for a lofted shot no longer changes the direction of a clean hit.